The end-to-end campaign and endless-mode tests through Host.exe assume every fight finishes well inside a fixed wait of 55, 60 or 90 seconds, and that it ends in a victory or a defeat. Neither holds any more. A fight can run until the battle's time-out and end in a draw, and a campaign duel can be lost, since two club blows to the head knock anyone out. The tests should wait long enough for any fight to reach its result screen and accept a draw. The campaign test should check both branches: a win opens the next level and pays, while a loss or draw pays nothing and records a defeat.

Right now these host-driven tests hard-code a wait after "click Fight!" or "click START*": wait 90 in the endless tests, wait 55 in the campaign level-1 test, and wait 60 in the arena smoke test. They then slice the log from that wait command and expect VICTORY or DEFEAT. The battle has a 180 s time-out that ends a long fight in a draw, plus a 6 s intro and a few seconds of finish. So a fixed 55 or 90 s is too short for some fights, and the result matcher rejects a draw that the game legitimately produces. The C4 test is worse still. It asserts "tribal level 1: Win", VICTORY, one completed level and +60 gold, but the man can lose.

I want one shared value for how long to wait, next to the other HostRun helpers, rather than bumping each literal. It should be 195 s, which covers the time-out plus intro and finish. Because the tests slice the log with From(log, "wait 90") and fight.IndexOf("> wait 90"), the same constant has to serve as both the command and the slice marker. Otherwise the marker and the command drift apart. Every VICTORY|DEFEAT matcher becomes VICTORY|DEFEAT|DRAW, including the arena test in the other file.

For C4 I considered forcing a win by making the fighter stronger. That still leaves chance in, and it hides the loss path, which the game handles and the user cares about. So the test reads the actual outcome from the "[Campaign] tribal level 1: (\w+); completed" line and asserts each branch consistently. On a win it expects VICTORY, +60 gold, completed 1/10, level 2 opened, 560 gold in the save and zero Defeats. On a loss or draw it expects DEFEAT or DRAW, +0 gold, 0/10, level 1 still open, 500 gold and one Defeat. I also add a "ui" after selecting level 1, so I can check that the menu states "Victory: 60 gold and 40 XP · defeat or draw: 0 gold". I rename the test to describe both outcomes.

The endless single-fight test gets an extra consistency check. The "Hits: N landed" on the result screen should equal what the skill counter logged as "Skills in action: hits N". It may exceed that by at most two, since one blow per weapon in hand can already be in flight. On a draw both men keep fighting after the verdict, so I skip the bound there.

Elsewhere, the GuardTests depended on the duel still running at wait 16 and 17. A bare head can be knocked out in seconds, so the school's fighter now gets a forge helmet set up through TestBed. That lets the waits shrink to 8 and 12.5, after the first checkpoint. The hire step leaves the UI script because the hire happens in setup.

The tests should pin down that any outcome, including a draw, reaches the result screen within the shared wait. They should also confirm the campaign's purse and progress follow the real outcome, and that the hit count stays within the in-flight margin.